The sequence helpers in clsPublicRecordServ, m_lngGetSequence and m_lngGetSequenceArr, are moving to hand the new id back as a pure output parameter. The variable a caller passes in no longer has to hold a value. The mental-illness service still passes its sequence variables by ref, so it will not build against the updated helper. Every caller, here and in the MCH services, needs to compile against the new contract. Each insert must still receive its fresh id and still stop early when the sequence call fails. Any using directive the file no longer needs should go.

In this service four methods take a key before they insert anything, and each one calls clsPublicRecordServ.m_lngGetSequence with ref lngSeqid. Three of them draw from "seq_cs_public" and one from "SEQ_CS_MentalIllEditDrug". Each then returns at once if lngRes <= 0, so on failure no insert runs. The value in lngSeqid before the call never means anything; it is only a slot for the result. The helper's parameter is changing from ref to out, and once it does, a ref argument at the call site is a compile error. So each call has to pass its variable as out. I could keep a ref overload to avoid touching callers, but that would keep two signatures for the same operation and still suggest the input value matters, which it does not.

With out, the helper must assign the id on every path, including failure. That is the helper's job, but I should check what it writes when it fails. Here the early return on lngRes <= 0 means a garbage id is never used. The comments in these methods say p_lngSeqid is still 0 when they return early, and that is about the caller-facing parameter, not the local, so it should stay true. Existing initializations of lngSeqid become redundant but harmless.

The same switch is needed at every other call site of m_lngGetSequence and m_lngGetSequenceArr in the MCH server services, and the compiler will flag any I miss. The using for jalmeDor.HRPData here is probably unused; I still need to confirm nothing in this file resolves a type through it before I drop it. To verify, the solution should build cleanly. Each insert path should return the freshly drawn id and write it as the row key, and a failing sequence call should return its code with no row written.